Soldier spawning carries an animation switch through the wrong layer. Every caller of the unit spawner has to pass an explicit "enable animations" argument even though the field's spawn paths always want animated spawns. Meanwhile, code that initialises a soldier directly, such as the battle test setup and reset, has no clean way to say "no animation here".

I want the spawner call from the field to be plain. The animate-or-not choice should be made where a soldier is initialised, so direct initialisations can turn animation off explicitly. Captain stat initialisation also needs to take one extra initial value, and callers should stay compiling and unambiguous.

Today the field calls singletons.unitSpawner.SpawnSoldier(singletons, sq, sq.Owner, enableAnimations: true) in two places. The first is the loop that builds a SequentialAnimationCollection per unit and adds the spawn block to the group. The second is the path that creates hidden spawned units and keys each animation block by its unit. Both pass true. So the argument only adds noise at the field level while leaving the real decision in the spawner. Meanwhile, Soldier.Init is called directly by the test harness with no way to suppress animation.

My plan is to move the flag onto Soldier.Init as an explicit boolean. SpawnSoldier then stops taking it and probably passes true itself, since spawning through the spawner is the animated path. I keep it explicit rather than defaulted on Init, so every direct initialisation has to state its intent. The test setup and reset then call soldier.Init(..., false). captain.InitStats also gains a fourth argument, and the tests pass 0 for it. Any other callers of both methods across the project still need a look so they supply the new arguments.

While touching this file I also fix the anonymous methods added to groupInitSquaresLogic. They are written as delegate { ... } with no parameter list, and that form converts to any delegate type whose parameters it can ignore. If the collection's Add ends up accepting more than one delegate shape, those calls become ambiguous or silently bind to the wrong overload. Writing delegate () pins all four to the parameterless form. The bodies stay the same: owner assignment to LeftPlayer or RightPlayer, then sq.Init(x, y, this, ...), still deferred until InitSquares runs. The comment about the normalSquares and spawnSquares lookups staying empty until then still holds.

A test should pin down a few things. Spawning through the field still produces an animation block that plays, both for units placed on squares and for hidden spawned units. A soldier initialised with animations disabled is fully set up, meaning square, owner and visibility after Visible = true, when its block is executed with null. The captain test path should confirm that passing 0 as the new stat argument leaves health, attack and the health dividers built from InitStats unchanged.